Code that reads the internet connection status provider's Status compares it against several different status types with different member names, so the checks don't agree and don't build. The provider should expose one connection status type, used the same way everywhere. Ads should still fall back to our own house ads when offline.

In the ads manager, both the banner path and the interstitial path log the provider's Status. They then test it against InternetConnectionStatus.NoConnection and, on a match, route to AdsType.Dravonex through showBanner or showInterstitial. Other callers compare the same property against InternetConnectionStatus.Connected, InternetStatus.IsWorking or ConnectionResponceStatus.Success. The property can only have one type, so these checks cannot all be right. I am settling on ConnectionStatus, with Connected and Disconnected, and updating every caller, including the cloud manager and the Amazon and AndroidNative request classes.

Here I keep the test as equality with Disconnected rather than switching to "not Connected". If the type has, or later gains, an intermediate state, the house-ad fallback should still fire only on a definite disconnect, as it does now. I also drop the Common.Logging using, which is probably unneeded now. I still need to check that the log call before each test still resolves. A test should set reachability to NotReachable and confirm that both banner and interstitial take the Dravonex path. With reachability on, they should take the other path.